The UI test classes each carry their own private helper for writing test images into the MovieImages folders. These helpers differ. One goes through a FileStream and writes a fixed 4×4 JPEG at a full path. Another calls Bitmap.Save on a folder and file with a chosen size. Under Mono they do not treat paths the same way. I want one shared way to write a test image by folder, file name, size and colour, so every test produces images identically.

While doing this, the font-size test that duplicates another test's menu path should be folded into that existing test.

Right now this test class has a private SaveImage(string file) that opens a FileStream with File.Create and saves a blank 4×4 Bitmap as JPEG. The comment explains the FileStream: Mono maps such paths the same way it maps the program's own backslash paths. Callers build the path by concatenating FormMain._dvdCovers, _dvdThumbnails or _dvdBackdrops with a file name. Another test class has a separate SaveImage(folder, file, width, height) that calls bmp.Save on Path.Combine(StartupDir, "MovieImages", folder, file) with no stream and no explicit format. So the two helpers disagree on path handling, on format and on size. That second helper probably behaves differently under Mono than the first.

The cleanest fix is one helper on TestHost, since both classes already depend on it. It should take a folder name, a file name, width, height and a colour. It writes through File.Create to keep the Mono-friendly path mapping from the existing comment, clears the bitmap with Graphics.Clear(color), and saves explicitly as ImageFormat.Jpeg. I considered keeping a path-based variant that takes FormMain._dvdCovers and the rest. But the folder-name form matches how the other class already addresses images. It also keeps tests from depending on how FormMain builds its directory strings. The colour parameter costs little, and later tests can use distinct pixels to tell images apart. For now every call passes Color.Black. Once the helper exists, System.Drawing.Imaging is no longer needed in the class that imported it only for image saving.

Here I replace the loop over the images array with three explicit calls for Alpha's cover, thumb and backdrop. The array itself seems to still be used further down in that test, so I leave it alone. The missing-images test gets four calls instead of four SaveImage lines. I need to be sure the folder names match what FormMain uses for its directories: "Covers", "Thumbs" and "Backdrops". The other class already uses "Covers" and "Backdrops" under StartupDir\MovieImages. "Thumbs" I should confirm against the _dvdThumbnails definition before relying on it. If it is wrong, the image checks would report Alpha's thumbnail as missing.

Separately, TheLabelAndMusicFontSizesAreSavedAndApplied repeats work that the other class's font test already does through MenuIncreaseDecrease. I fold it in there. That test already sets NumOverview to 24, so it also ticks ChkLabelsBold and asserts that _lblOViewFontSize.Bold is set. Then it opens MenuChangeFont, sets NumMusic to 16, and checks two things. The saved LabelFontSize parameters must read "24", "12", "12", "TRUE", "FALSE", "16", and the ListSongs font size must be 16. Once that is in place, this class's version can go. The SavedParameter helper stays, because other tests probably still use it.

For edge cases, File.Create fails if the target folder does not exist. So the helper relies on TestHost.Start having created the MovieImages subfolders, and that still needs checking. JPEG is lossy, so a solid colour may not come back exact at the edges. Nothing here compares pixels, though. Also, the other class's images were previously saved with no explicit format, so switching them to explicit JPEG could matter if a test inspected the file contents.

The tests must still show that Alpha's three images count as present and Beta's missing ones are listed. The old-images test must still separate Full from Small by dimensions. The merged font test must pin the exact saved parameter array and the applied bold and music sizes.